In the note editor, selecting text with the mouse and applying formatting are not tracked correctly as changes. Selecting text should only update the displayed size and must not mark the note unsaved. Bold, centering and other formatting buttons should mark it unsaved, and saving should write that formatting into the note's RTF file. Otherwise formatting edits can be lost.

The current test only types "jedna dva" into a fresh editor, selects the first five characters and checks that the formatting buttons change the selection's font. It never checks the unsaved state or what reaches disk. That is the gap: a mouse-up in rtBox probably runs logic that refreshes the size display and might flag the note as modified. Meanwhile, formatting changes such as KryptonButton23 (bold) or KryptonButton28 (apparently centering) may not set the flag, or may not be written out by btnUlož. I want the flag tied only to real content or formatting changes, not to selection events.

I'll rework the test so it first creates the note "nákup" in "Práce" with Poznámka and opens it with Otevřít, so saving targets a real file. A test cannot call the protected OnMouseUp directly, so I invoke it through reflection and then assert Neuloženo() is false. After bold it must be true. After centering and saving, the RTF under Uživatel must contain "\b jedna" and "\qc". The editor's mouse-up and formatting handlers probably need changing to match.